When scene 084 starts, the camera does not open at the scene's configured starting view. It should begin at that scene's own position, look-at point, field of view and background colour. The same problem affects several sibling scenes.

In Start, the scene calls Lab3D.labScene.initCamrea on the "Camera" object first. Only after that does it assign initCameraPosition1, initLookAtPosition1, initfieldOfView1 and backGroundColor1. initCamrea probably reads those fields when it is called to place the camera. If so, it uses whatever values are left over, which may be defaults or a previous scene's values, and never sees this scene's (0, 0.27, -0.49) position. The cleanest fix is to keep every value as it is and move the initCamrea call after the four assignments. I could make initCamrea re-read the values later, but that would change shared behaviour. Reordering the calls keeps the fix local to each scene.

The same ordering appears in scenes 050, 056, 062, 081, 082 and 094, so each of those gets the same reorder. A test should spawn 084 and then 082 in one host, run a frame after each, and assert that each camera sits at its own scene's position. That proves neither scene picks up stale values from the other.